TaskInfo.CompareTo is hard to follow because its local names say nothing: the other task is called item2, and the sort keys are value, value2, value1 and value22. This is part of a wider readability pass over the codebase. The names should say what each value is, so that later readers can check the sort rules quickly. Sort order must not change.

CompareTo casts obj to TaskInfo. When both tasks have Statu equal to Define.JOB_STATE_EXPIRE, it compares their getSortValueKey results and returns 0, -1 or 1. When only this task is expired, it returns -1. When only the other is expired, it returns 1. Otherwise it compares the two sort keys the same way. Two separate pairs of names, value/value2 and value1/value22, hold the same kind of key in two branches. That makes the branches look as if they compare different things. I'll rename item2 to other, the expired-branch keys to expiredKey and otherExpiredKey, and the general keys to key and otherKey. That matches the other/otherTicks style I'm using in FeedItem.CompareTo.

I could fold the two comparisons into one helper or call long.CompareTo. But this pass is renames only, and keeping the logic as it is avoids any risk to ordering. The odd <= after an equality check stays, and so does the unchecked `as` cast, which gives null for a non-TaskInfo. A test should sort a mix of expired and non-expired tasks and confirm the result matches the current order.